The number of coverage levels (0ooN, ≥1ooN, ≥2ooN, ≥3ooN) is written as a bare 4, or as 3 for the top level, in loops all over the code. This includes the CSV and PDF zone reports in this file, the optimizer, the coverage calculation and the legacy-data loader. Nothing ties these literals to CoverageResults, so a reader cannot tell what they mean. If the number of levels ever changes, every copy has to be found by hand. The level count should have one authoritative source that all of this code follows, with report output unchanged.

In this file, the CSV export and several PDF table builders each loop from 0 to 4 over zone.Coverage, zone.RiskGradeCoverage entries or a subzone's fire or gas mapping coverage. Each value is formatted with one decimal and a " %" suffix. Elsewhere the same 4 sets the loop bounds in the optimizer's target checks. The coverage counters use a literal 3, the "visibility of 4 or more goes into bin 3" cap, and the running-sum condition ctr < 3. None of these literals is linked to the size of CoverageResults, so they can drift apart from it without any warning.

I want CoverageResults to own the count. I'll give it a Levels constant, which is 4, and a MaxLevel constant, which is Levels − 1, for the top bin. Then I'll replace the literals wherever they mean "number of coverage levels" or "highest level". The other option the code suggests is a local const in each file, but that just moves the duplication. Reading a length off an instance also won't work, because some loops and the visibility clamping have no instance to hand. Loops that start at 1, such as target checks and copying levels 1–3, keep their lower bound. Only the upper bound changes.

Behaviour has to stay the same: the same number of columns and cells, and the same formatting. A separate CSV exporter has a header that must equal Detectors.Count plus four times the number of coverage columns. Its header and data loops both need the constant so they stay in step. I'll also check the rest of the project for leftover 4/3 literals on coverage data, such as the 2-bit visibility clamp, and confirm that the array size inside CoverageResults itself uses Levels. Tests should pin down that report rows still produce four percentage cells. They should also check that the binning and running sums still turn raw bins of 10, 5 and 2 into 17, 7 and 2.